On the purchase inward screen, deleting a line from an inward that has not been saved yet still writes a receipt header. After viewing a saved receipt and pressing Clear, a deleted line can add a stray header or overwrite the one just viewed with the new vendor. Deleting a line should touch headers only while a saved receipt is loaded. Lines entered by item name should lock only their own row.

In the delete path of the grid, after the row is removed, the form always calls daSpPurchaseInward.Fill with iPurchaseInwardId, the date, the selected vendor and the employee. That is right while a saved receipt is open, when BtnSave reads "Update". On a new inward, though, the header is meant to be written only on Save. Here iPurchaseInwardId is either zero, which probably creates a new header, or still holds the id of the receipt viewed before Clear, which would rewrite that receipt under the newly chosen vendor. I will guard the call on BtnSave.Text being "Update". That matches how the form already tells the two modes apart, and it avoids resetting ids inside Clear, which other paths may rely on.

The test builds on the existing view-then-Clear flow. It picks the second vendor, enters a line by bar code, and presses delete, expecting the single "Do you want to delete :-Plug" prompt. It then checks that tblPurchaseInward still has two rows and none for vendorTwo, which catches both a new header and a rewritten one. A separate test enters two items by name and checks that their codes resolve to C1 and P1, that the second row's ItemName is read-only, and that the new row's ItemName stays editable. That makes sure the lock from a name lookup lands on the line just filled and not on the next one.